The section calculation code has to downcast every time it reads a section's shape data, for example to get the width, height, flange sizes and area. Other places do the same for rods, materials and material collections. These casts add noise. They also hide what type the data really is, and a wrong cast only fails at runtime. We want this code to read those properties directly, with the same results as before.

Right now the property calculation casts element.ShapeData to ShapeSettings in several places. It does this in the rectangular branch, where it reads Width and Height to build Iy, Iz and A. It does it again when the H, L and T branches overwrite A with the stored Area, and inside the two shape helpers that read flange heights and widths. The cast is only needed because the property is declared as a wider type than the object it always holds. Once the declared type is strong enough, the casts are redundant and I can simply delete them. The arithmetic does not change, so a 200 by 400 rectangle still gives 200·400³/12 for Iy and 80000 for A.

The declared type lives in another file. That file probably needs its own look to confirm that it now exposes Width, Height, Area and the flange members directly. If any of those sit only on the concrete class, this code will not compile. Other places follow the same pattern: the rods deep copy, the NumRods fields set during deserialisation, the concrete material's SelectedClone, and the steel materials' Items. They need the same cleanup. For the deep copy, the method itself must return the concrete type for the cast to go away. A test should pin down Iy, Iz and A for a rectangular section, and check that A equals the stored Area for the H, L and T shapes.